Customising the text of one select-button state leaks into the others. After the same state data is applied to all states and the Focused state is then given a red text colour and a "Sans 30" font, returning to Normal still shows the Focused look. Each state should keep its own text colour and font so that styling one state leaves the rest unchanged.

In SelectButtonStateData.Copy the TextAttr field is assigned straight from the source (this.TextAttr = data.TextAttr). When SetStateData is called with SelectButtonState.All, every state's data probably ends up copied from the same object, so each state holds a reference to one shared TextContent.Attributes, and through it one shared TextLayout. SetTextColor or SetTextFont on Focused then changes that shared instance, and Normal picks up the change. The fix is to give each state its own copy: build a new TextContent.Attributes from the source, and also a new TextLayout from its layout. Copying only the attributes would still leave the layout, and so the font, shared. I want to check whether the attributes' copy constructor already copies the layout deeply. BgColor and the image attributes are still assigned directly, and they may have the same sharing problem, which is worth a look.

The test should apply one data object to All and then style Focused. After UpdateState(Normal) it should read the private itemText through reflection and assert that the red component of the text colour is 0 and the font is "Sans 20".